When a restaurant order is turned into a bill, the sale's line items come out without a taxable value. GSTR-1 counts each line's taxable value, so these bills are missing from or wrong in the return. Each bill line should carry its order line's pre-tax amount as its taxable value.

Today the restaurant billing form builds the sale's SalesLineItems from order.SalesOrderLineItems. For each line it sets BatchId, GodownId, Quantity, the batch's PurchaseRate, SalesRate as Amount / Quantity, Tax, TaxAmount and LineItemAmount as NetAmount ?? Amount. TaxableValue is never set, so it stays at its default. The order line's Amount is already the amount before tax, which is exactly what the taxable value should be. I'll set TaxableValue = s.Amount in the same initializer. That is simpler than working it back out from SalesRate times Quantity, which divides and then multiplies, or from NetAmount minus TaxAmount, which falls back on Amount anyway when NetAmount is null.

The existing billing test already checks the purchase rates for the two items, dal and naan. It should also assert that their taxable values are 240 and 120, which are 2 × 120 and 4 × 30 before tax. Other places that build sales lines probably deserve a look to see whether they also leave TaxableValue unset.